Callers of the report view-type enum in OBVATO.Core.DataObjects use names for views that the enum does not have, such as Detail, ByMatter, ByEmploye, ByCode or ByAbsenceCode, so their code does not compile against it. Those names should resolve to the existing views (detailed, matters, employee, employee/matter, employee/code, code, TEC detailed). A view's localized label must stay the same whichever name is used.

The enum currently stops at TecDetailed = 6. Only some members carry a LocalizableDescription, and TecDetailed deliberately has none. Callers refer to the same views by other names, and renaming the existing members would break code that already uses them. So I will add aliases that reuse the existing values: Detail for Detailed, ByNumberTecDate for TecDetailed, ByMatter for Matters, and so on. Some targets are not the obvious ones. ByEmployeeMatter maps to Employee, while ByEmployeeMatterTimeCode and EmployeeAbsence map to EmployeeCode. I will follow the mapping the callers expect rather than guess from the name.

The catch is that when two names share a value, which name ToString returns is unspecified. The label lookup probably goes through the field found by that name, so a label could vanish or change depending on the runtime. To prevent that, each alias carries the same LocalizableDescription key as its target. ByNumberTecDate carries none, which matches TecDetailed.

Other enums get the same treatment, and their label attributes need the same care. Code that enumerates values, for example to fill a dropdown, will now see duplicate values and needs a look.

Tests should check two things. First, Enum.Parse on each alias yields the intended value. Second, the localized label for each underlying value is identical whether it is reached through the original name or an alias, and is still absent for TecDetailed.